Two small accessors in GamingData store a result in a one-off local variable only to return it on the next line. One is the method that returns target counts by index, the other picks a random load item. The extra locals add noise without adding meaning. Please tidy both so they return the value directly, with no change in behaviour.

In the target-count method, when `inex` is below `levelTargets.Length`, the code builds an int array into the local `re`. The array holds `levelTarget.targetCount` and `curGameLevel.GetLevelTarget(inex).targetCount`, and the next line returns `re`. In the load-item picker, when `allLoadItems.Count > 0`, the code assigns `allLoadItems[Random.Range(0, allLoadItems.Count)]` to `resultLoadItem` and then returns it. Neither local is reused, logged or inspected, so each is just a name for a value that is about to be returned.

I'll return the expressions directly. The evaluation order stays the same, and so does the single `Random.Range` call, so the random pick sequence doesn't change. The fallbacks are untouched: `new int[2]` when the index is out of range, and `null` when the list is empty. Both methods keep their signatures, so no other code needs updating. The existing tests for these paths should pass unchanged.